Root-hosted screens such as the cash transaction list, settings, hardware, item templates and the document lists each name a different container in the main activity. Lists opened one after another can pile up or keep the previous screen's menu items. Every screen opened from the main menu should replace the current one in one shared content frame and show only its own menu.

Right now the cash transaction list points its MvxFragmentPresentation at Resource.Id.contentFrame. Other root-hosted fragments use root_content_frame, MainViewPager, frame_content or frame_maincontent. With that many targets, opening one list after another can put fragments into different containers. The old fragment is then never replaced, and its options, like the item list's WarehouseFilterMenu, probably stay in the menu. The fix is to pick one id, content_frame, and point every RootViewModel-hosted fragment at it, including this one. I also update the doc comment so it names the right container. I don't want to add aliases or keep the old ids, because that would leave the inconsistency in place.

The main activity layout probably needs to define content_frame, and the old ids need to be dropped or checked for other uses. The test should open item templates and then the sale voucher list. It should assert that content_frame has exactly one child and that the warehouse filter is gone. It should also check that leaving changed hardware settings through the drawer shows the data-loss warning first.